The V_1_3_3 connected-load TPR tests still read their voltage and current samples from the real-time data manager through the older DataType enum. Other parts of the code, and the tests next to this one, are moving to a measurement-channel identifier that names what is measured, such as rectified voltage. This test should read the rectified current and rectified voltage channels the same way, so that the averages it reports and checks against 7.5 V come from the correct signals and match the other tests.

Right now this test calls RTDataManager.GetAverageValue with (int)DataType.Current and (int)DataType.Voltage. It does this in two places. The first is when SetLoadModMessage, the 8.7-ohm load step, is found. The code averages current and voltage over 0.001 at its start time, but the comment says neither value feeds a result. The second is in the loop over Qi messages. There, startVolt is averaged over 0.01 at each message's dStopTime plus 0.1, and the first value above 7.5 fails the task. The check is against the rectified voltage Vr, yet the channel is picked through the generic DataType value. It is unclear whether that value still points to the rectified channel under the channel numbering now in use.

I will replace these reads with (int)MeasurementChannels.Rectified_Current and (int)MeasurementChannels.Rectified_Voltage. The sibling TPR_1F test makes the same switch, and the TPR_1D test moves its MeasurmentQuantity.Voltage read to Rectified_Voltage. Leaving this file on DataType would be the odd one out. The time offsets, windows, the 7.5 threshold, result updates and description text all stay the same. Only the channel changes.

I still need to check that MeasurementChannels is reachable through this file's existing usings. I also want to confirm that the other V_1_3_3 tests have no leftover DataType reads. A test should pin down that the 7.5 V comparison uses the rectified-voltage channel: seed that channel with a value above 7.5 after a message's stop time plus 0.1, and expect the task to fail with the measured Vr.